In EnemySpaceship, the private field that holds the closest friendly ship is called nearbyVector. The name suggests a direction or position, yet the field holds a FriendlySpaceship reference returned by the storage lookup. This misleads anyone reading the targeting and visibility logic. The field should have a name that says what it holds, with no change in behaviour.

The field is declared as a FriendlySpaceship. It is filled from GameStorage.getInstance().getNearbyFriendly(...) in two places: the periodic refresh that is skipped once the ship has exploded, and prewarpFinished. After the lookup in prewarpFinished, the code checks it against null and, when it is null, sets visibleInNebulaClouds and visibleCommon to true. CalculatePath then copies it into target. Nothing about it is a vector, so the name is just misleading. I'm renaming it to nearbyFriendly, which matches both the type and the getter that fills it.

The field is private, so its uses should all be in this class. I'll still search the file for any other mention of nearbyVector, since only some of the file is in front of me. Serialization shouldn't matter because the field isn't public or marked for the inspector, but that's worth a quick look. No logic changes: the same assignments, null check and target hand-off stay as they are. A successful compile, plus an unchanged check that enemies still pick and chase the nearest friendly, is enough here.